Manual XML import failures in PerformIportarXMLManual are currently swallowed: the method only records them in ErrorMessage, so ExecuteOption's catch never sees them. Failures should propagate as exceptions, so the normal failure handling runs and a failed import is not treated as a success.

Right now PerformIportarXMLManual wraps its work in a try/catch. The catch sets this.ErrorMessage to "Importarción_Manual: " plus the exception message and then returns normally. The summary comment even says failures are kept in ErrorMessage and never reach ExecuteOption's catch. So any caller that relies on exceptions to detect a failed option probably carries on as if the import succeeded, unless it separately checks ErrorMessage.

I'll have the catch throw a new Exception with the same "Importarción_Manual: " prefix and the original message, and update the summary to say failures now reach ExecuteOption's catch. The message text stays the same apart from the trailing space. Wrapping loses the inner exception and stack trace. I could pass Ex as the inner exception, but I'll keep it minimal. ErrorMessage is no longer set on this path, so any caller that reads ErrorMessage after this method still needs a look. A test should force an import failure and assert that the exception with the prefixed message reaches ExecuteOption's catch.